Exporting the plotter chart has problems. If the chosen file location can't be written because access is denied, the error is not caught: the user gets a crash or an unhandled error instead of the usual error message box. The PNG export also misbehaves when it runs off the UI thread. Separately, values of type double sent to the plotter are not plotted the way int and float values are. I want both export paths to report access-denied errors the same way they report IO errors, PNG export to work reliably, and double values to be plotted.

Both export branches in this view model, the earlier one and the "png" case that uses a SaveFileDialog, wrap the file work in a try that catches only System.IO.IOException and shows its message through WPFMessageBoxView with an "IO Exception" caption. Opening a file where the user lacks rights throws System.UnauthorizedAccessException. That exception does not derive from IOException, so it gets past the handler. The fix is to add a second catch to each branch that shows the message the same way, with the same caption and buttons. I could catch Exception instead, but that would hide real bugs. A separate catch keeps the intent narrow and matches the existing style.

The PNG branch briefly switches PlotModel.IsLegendVisible to true, calls OxyPlot.Wpf.PngExporter.Export at 900 by 600 and 96 dpi on white, and then restores the previous setting. The WPF PngExporter renders through WPF visuals, so it needs the UI thread. The PlotModel is also bound to the on-screen view. This command probably doesn't always run on the dispatcher thread, and that is where the failures come from. I'll wrap the save, toggle, export and restore block in System.Windows.Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the stream from the surrounding using is still open during the export. BeginInvoke would let the stream be disposed too early. An exception thrown inside Invoke reaches the caller unwrapped, so the new catches still see it. The legend is only restored on success, as it is today. I'm leaving that as it is.

The value-adding method handles DataPoint, int and float, and skips strings. Double falls through to whatever the final branch does, so it isn't plotted at dateTime. Adding an `is double` branch that assigns to d fixes this. The comment above it needs updating to list double.

Tests should check that an UnauthorizedAccessException during either export shows the message box instead of escaping. They should check that the PNG export produces a file and leaves IsLegendVisible unchanged afterwards. They should also check that a double value is added at dateTime's position like an int or a float. Checking the UI path will probably need a dispatcher, or a manual check, because of Application.Current.